When searching sentence patterns, passing a null content or meaning argument still applies a Contains filter. Only an empty string is treated as "no filter". A null argument should also skip its filter, so callers that pass null get unfiltered results on that field.

The query starts from all rows of DBContext.SentPattern and then adds a Contains filter on SentPatternContent and on Meaning. Each filter is guarded by a comparison against string.Empty. A null modelContent or modelMeaning is not equal to string.Empty, so it still adds a Contains(null) predicate. How the provider handles that is unclear and probably not the intended "match anything". The existing comment even spells out this asymmetry. Callers that have no value for a field probably pass null as often as "", so the two should behave the same.

I'll switch both guards to !string.IsNullOrEmpty and update the comment above the content filter. I'm deliberately not treating whitespace-only input as empty, because that would change results for existing callers who search on spaces. The AND combination and the return of the full table when both arguments are empty stay as they are. A test should check that null, empty, and mixed null/empty arguments return the unfiltered set for the skipped field, and that non-empty values still filter with AND.